On the title screen, triggering cache deletion again while one deletion is still running starts a second, overlapping deletion. The confirm window gets re-set-up mid-run and the cleanup can run twice. A repeat request during an active deletion should be ignored until the first finishes.

Right now DeleteCache sets up the ConfirmEndCacheDel window and unconditionally starts DeleteCacheCoroutine. The coroutine polls gameMgr.IsEndDeleteCache() each frame, then calls AfterChacheDel. Nothing stops a second call during that wait, so a double tap or repeated input probably calls Setup again on a window that is already showing progress. It also spawns a parallel coroutine, and both later run AfterChacheDel. The simplest fix is an in-progress field, set on entry and cleared once the coroutine finishes. I prefer that over keeping and stopping a Coroutine handle, because stopping would abandon a deletion already underway.

The same title flow exists in a sibling class that needs the identical guard. In that one the flag resets after the title_menu object is hidden. One edge case: if the coroutine never finishes, say because IsEndDeleteCache never returns true or the object is disabled, the flag stays set and deletion can't be retried. That risk seems acceptable. A test should call DeleteCache twice before completion and check that Setup and AfterChacheDel each run once. It should then check that a third call after completion starts a new deletion.